Drawings and drawing parts that are disabled and then enabled again never get back into the shared lists. Once re-enabled, they are lost to everything that walks those lists, including the cleanup that deletes drawings left outside the activity area. That cleanup also judges position with the wrong value: it uses a center of mass relative to the rigidbody, not one in world space, so drawings lying well outside the play area may never be caught. Re-enabled objects should be tracked again, and the out-of-bounds check should use real world positions.

At present, OnEnable in Drawing checks `!drawings.Contains(this)` and then calls `drawings.Remove(this)`. That Remove can never find anything, and the old doc comment admits as much. The only place a drawing enters the list is Start, which runs once, so a drawing that OnDisable took out stays out after it is re-enabled. DrawingPart has the same mistake with `drawingParts`. The fix is to Add in OnEnable. The trouble is that on first activation OnEnable runs before Start, so Start would then add the same object a second time. Drawing's Start already guards with a Contains check. DrawingPart's Start adds with no check, so it needs the same guard or every part ends up listed twice.

There is a second problem in Drawing's Start. `lastDrawn = this` is set only inside the guard. Once OnEnable has already added the drawing, Start skips the block, and a freshly drawn object would never become `lastDrawn`. I am moving that assignment outside the guard so that it always runs, which matches how DrawingPart already sets `lastDrawnPart`. The block in OnEnable that handles `lastDrawn == this` stays as it is. It probably deserves its own look later.

In the cleanup loop, `rigidbody.centerOfMass` is local to the body, yet it is tested against `activityArea.collider.bounds` and `bounds`, which are in world space. `worldCenterOfMass` is the value that fits. I am leaving the `Debug.Break()` call alone.

Tests should pin down three things. A drawing that is disabled and then enabled shows up in `drawings` exactly once. A new drawing appears once and becomes `lastDrawn`. A drawing whose world center of mass sits inside `bounds` but outside the activity area gets deleted.